When a player switches guild chat rooms from the chat menu, the client never really leaves the old room. Messages sent there keep showing up in the player's chat list. Changing rooms should leave the previous room and join only the one the player picked.

Today bsChatIntfMgr.changeRoom writes curInRoom into speakSys.chat_room_id before it calls ask_change_union_speak. That method then builds a single msgObject from chat_room_id and sends it to both connector.entryHandler.leave and connector.entryHandler.enter. So the leave names the new room, and the old room's subscription stays alive. The comment there even admits that both requests use the same room id.

I'll stop changeRoom from touching chat_room_id. Then the leave, built from the current chat_room_id, names the room being left. Only after the leave goes out does ask_change_union_speak set chat_room_id from bsChatIntfMgr.Ins.curInRoom and call ask_login_union_speak. I could build a second JsonObject for the enter by hand, but reusing the normal login path keeps one way of entering a room. I still need to check that it builds rid and unionId from chat_room_id and that it wires up OnEnter_union. The enter is still sent without waiting for the leave reply.

A test should sign in, switch rooms, and then push one message to the old room and one to the new. It should check that chat_room_id is the new room and that the old room's message never reaches list_msg.